AdjustScrollRect uses the local names a and b for the line count and the computed content height. That makes the sizing logic hard to follow and check. The wanted outcome is descriptive names, with behaviour left exactly as it is, in step with similar renames elsewhere in the project.

AdjustScrollRect reads m_ContentLineCount into a and multiplies it by templateHeight to get b. If verticalLayout is set, it adds padding.top plus a times spacing to b. It then compares contentSize.y with b. When the content is taller, it increments a, sizes m_ContentRect from the bottom edge to height b, and turns on vertical scrolling. Otherwise it takes the branch that makes the content non-scrollable. The single-letter names hide which value is a count and which is a pixel height. That matters when reading the spacing term, which multiplies the count and not the height.

I will rename a to lineCount and b to contentHeight and change nothing else. The int casts, the order of additions, the comparison and the increment all stay identical. The increment of lineCount looks unused in the part I am editing, so I will check the else branch before deciding anything about it. I will not alter it here. Other files get the same kind of local rename. No test should change, because behaviour is identical.